Several store problems show up under Mono/Linux. At startup and with Datei → Stick suchen, a store on a USB stick mounted under /media is not found, and the field list stays empty. The search may also leave a second, empty container in the stick's root, named literally with backslashes. A field that ImportSeveralFields names with brackets, such as "Westschlag[1]", cannot be deleted. After an FS03 store has been opened, a new store may not come out as FS05. Each of these should just work, and regression tests should hold them in place.

The Fsif test file currently checks the bare container through a raw FSIFFilesystem round trip: files are created, copied from the host, deleted and globbed. It also checks locking. None of this goes through the application paths that fail: the startup and stick search in MainForm, deleting a field through navGuideDesktopFSIFReader, and how the reader picks the FS03 or FS05 library. I want the tests to run those paths, so I'm replacing the raw round trip with tests against the reader and the main window.

For the stick, the hard part is simulating a removable drive. On Mono a stick shows up as a mount under /media, so I create navigationguideV2/Data/nav1.iio with a field "Acker" in the test folder and bind-mount that folder under /media. I do this through a small Run helper that starts mount or umount and returns the exit code. This needs root, which the comment notes. Cleanup in finally matters: I call TestStore.Forget, unmount and remove the mount point, so that no remembered store leaks into other tests. The test opens MainForm and expects no message boxes while it shows. The lstFields list in the data view should hold "Acker". I then clear the list, click mnuCheckStick and expect "Acker" again, which covers both the startup read and Datei → Stick suchen. Afterwards I open the store by the path as NGSTORE_FILE names it, with backslashes, joined to the stick. It still has to list "Acker". The test folder's root must hold no files, because a stray empty container named with backslashes is probably what a naive path join on Linux leaves behind.

Since this test drives MainForm and the static USB state, the class joins the "WinForms" collection. That keeps it from running in parallel with the other window tests, which share the same statics and message loop.

For the bracket name, the likely cause is that DeleteFile builds a glob from the field name plus ".*". Brackets then act as a character class, so "Westschlag[1].*" matches nothing, or the wrong thing. The test creates both "Westschlag" and "Westschlag[1]", deletes the second, and expects only "Westschlag" to remain. Keeping the plain name in the store guards against a fix that strips the brackets and so deletes the wrong field. A FieldNames helper wraps GetFieldsFromFSIF with the assertion that the read succeeds.

For the library mix, I first create and close an FS03 container so the FS03 library is loaded. Then I create a fresh store and add two fields to it. The file's first four bytes must read "FS05". If the process has loaded the FS03 library and the reader then chooses by whatever is already loaded, the store probably ends up in the wrong format. Adding two fields checks that the format holds beyond the first write. Test order matters too: when other tests loaded FS05 first, starting an FS03 store with the key overload has to reach the FS03 library's own start. So the test ends by opening the FS03 store that way with a null key.

The other test files move the same way, toward driving MainForm through TestStore helpers. The Datei auswählen check now clicks mnuSelectFile and reads the field list. TestStore needs Forget, Answering, ChooseFile and Get; whether they exist yet still needs a look.